Several controls use local variable names that tell a reader nothing. Examples are `childs` and `i` for prescription lines, `child` for a line ID, `test` for a matched patient, and `Img` and `Patient` capitalised like types. There is also a misspelt `depencencyObject` parameter. These names slow down anyone reading the prescription, agenda, interrogatory and patient controls. I'd like these locals renamed so each name says what it holds and follows normal casing. Nothing should change in what any control does or shows.

In the prescription control, the load path fetches the lines for a header into a list called `childs`. It loops over them with `i` and builds a `PrescriptionChildPresenter` for each one. The save path keeps a string named `child`, which starts empty. It is set to the `Prli_ID` of the first active presenter and then passed to `InsertPrescription`. So `child` is really a line ID, not a child object, and `childs` is a list of `PrescriptionLine`. The names come from the "child presenter" view, not from the data they hold, and that is misleading. I'll use `lines`, `line` and `lineID`.

This is a rename only. I won't restructure anything, such as extracting the active-tile lookup or touching `CurrentChild` on the presenter. That property belongs to another class and is probably used elsewhere, so renaming it would spread the change beyond local scope. The logic must stay exactly the same. If no tile is active, the line ID stays an empty string. The loop breaks on the first active tile. Days still go through `Convert.ToInt32`. The argument order to `InsertPrescription` must not move.

The same cleanup goes across the sibling controls. In the interrogatory colour lookup, `_inheads` and `_currentEd` become `headers` and `header`. In the appointment view, `Patient` becomes `patient`. In patient matching, `test` becomes `matchingPatient`, and the motif duration `_duration` becomes `duration`. The prescription copy loop uses `prescription`. In the patient control, the misspelt `depencencyObject` gets fixed and `Img` becomes `img`. The event handler named `Img_MouseLeftButtonUp` stays, since it is a member and not a local. No test should change behaviour. A build, plus a quick check that saving a prescription with and without an active tile still stores the same line ID, is enough.